Procedure steps cannot be built from their XML definitions. Every path that creates a ProcedureStep — by transaction code, by step name, or by file name — tells the factory to find the type in "ALROREN.GalleVel.fmrt", which does not match where the fmrt runtime types are now packaged. Window data creation has the same mismatch with "CA.GalleVel.fmrt". Steps and windows should load from their descriptors again, naming the runtime assembly "ALROREN.AllFusionGen.fmrt", so that applications can start procedure steps and open their windows.

Each ProcedureStep lookup here ends the same way. It gets the Factory and the XmlBuilder, makes a resource name ending in ".xml", and passes a four-element Parms array to GetInstance along with the load module name. That array is the string "ALROREN.GalleVel.fmrt", the namespace "bravavia.gen.fmrt", the class name "ProcedureStep" and the component list arrComs. The first string is probably the assembly the factory uses to resolve the type. If so, it names an assembly the fmrt types no longer live under, and every step build fails no matter how good the resource is.

The same string appears at four call sites. One builds the resource from TranCodeToNameSpaceNames[key], two build it from psName, and one builds it from fileName. All four need the new name, "ALROREN.AllFusionGen.fmrt". Missing even one would leave a single route to a step broken, and that is harder to spot than everything failing at once. The window data factory passes "CA.GalleVel.fmrt" in the same position, so it must change to the same value in the same effort. Otherwise steps load but their windows do not.

I could get the assembly name from the ProcedureStep type at run time, or put the string in one shared constant. That would be tidier, and I may do it later. For now I am keeping the literal in place to match how the window factory passes it, which keeps the fix small and easy to review. The namespace, class name, argument list, and the choice between LoadModuleName and _LoadModuleName stay exactly as they are. Only the assembly string changes.

A test should build a step through each of the four entry points from a small XML resource. It should check that the result is a ProcedureStep and that it got the component list. A matching check should build WindowData through both window paths. I also want to search the project for any other "GalleVel" strings still passed to GetInstance, since those would fail in the same way.